Acts that DllMain does not recognise are meant to go to the project's shared reserve dispatcher, but DllMain keeps its own private copy of it. New reserve actions should be added in one place and reach every caller, with unchanged replies for unknown acts.

Right now DllMain has a private BeiYongKuoZhan1. It reads the act with FindStr, has no cases, and answers every act with the fixed text "备用命令 以待扩展". The reserve dispatcher now lives in the extend class as the shared DoSome, and Module3.BeiYongKuoZhan1 hands DllMain's unknown acts to it. A private member of the same name inside DllMain probably wins name lookup over the module's function, so the shared path would be shadowed. Any case added to extend would then never be reached from DllMain. I could keep the private copy and add cases there, but that defeats the point of the shared dispatcher, so I am deleting it instead.

I still need to check a few things. The Select's Case Else in DllMain should resolve to Module3.BeiYongKuoZhan1 without qualification. Module3 must actually forward to extend.DoSome. FindStr must be reachable from the extend class's namespace. A test should send an unknown act through DllMain.DoSome, for example with the console host, and expect the same fixed reply as before.